The FT2000 window tests create and poke the WinForms forms directly on the test runner's thread and keep things moving by calling Application.DoEvents in a sleep loop. That is fragile: controls end up living on a thread that has no proper message loop, and anything modal can block the run. The save/open test also skips the File menu and calls the save helper directly, so the path a user actually takes, with its file dialogs, is never exercised. All form work should happen on a real UI thread, and save/open should be tested from the menu.

Right now the Session class builds MainForm on whatever thread xUnit hands the test, probes 9600, 19200 and 38400 by calling CheckConnectionToFT2000 on each candidate, and then waits for the measurement box to fill through Pump. Pump spins Application.DoEvents with a 20 ms sleep until the condition holds or 10000 ms pass. Every accessor (Get, Text, Set, Click, Status) touches controls straight from the test thread, and Menu hands back a ToolStripMenuItem for the caller to click.

The trouble is that WinForms wants its controls created and used on one STA thread that runs a message loop. The test thread is not that thread, and DoEvents only pumps while a test is inside Pump. Any code that opens a modal dialog, such as the error list or a file dialog, has nothing sensible to run on. The save/open test dodges this by calling Save.Instance().checkChildFormAndSaveFT2000 and checkChildFormAndOpen directly, then writeParametersFromFileFT2000 by hand. It checks the file contents but never the menu handlers that sit between the user and that code.

The project already has a Ui helper, so I will route everything through it instead of patching Pump. Session's constructor calls Ui.Clear first, probably so state left by an earlier test does not leak into the next one. That needs a look. Connect runs the whole probe loop, including disposing the MDI children of forms that did not answer, inside Ui.Run. Show and the cast of the first MDI child to FT2000 run there too. Only the wait for a numeric measurement stays outside. Disconnect closes and disposes inside Ui.Run as well. Each accessor wraps its body in Ui.Run. Menu now clicks the item inside Ui.Run and returns nothing, because handing a control back to the test thread is exactly what I want to stop. Pump becomes Wait, which asserts on Ui.WaitFor. I still need to check what timeout WaitFor uses by default, since the old explicit 10000 ms goes away.

The call sites follow. The unit test sets radioButton110 inside Ui.Run. The error-list test moves its WinForms Timer into the Ui.Run body, so the timer ticks on the UI thread while the modal list is up. It reads the RichTextBox text into a local, and the Run returns it after PerformClick comes back. About is built and disposed inside Ui.Run. The save/open test is renamed to SaveAndOpen_FromTheFileMenu_TheFileIsAppliedOnce. It sets Ui.FileToChoose to the temp .ft2 path so the dialogs pick it up, then drives saveParametersToolStripMenuItem and openSetupToolStripMenuItem.

One edge case is the probe when no rate answers. The Assert.NotNull(Main) goes, so Main.Show() inside Ui.Run would hit a null reference. The failure still surfaces as an exception from Run, probably, but the message is worse than before. Another edge case is Get being called from inside another Ui.Run, as in the unit and error-list tests. That only works if Run handles being called from the UI thread itself, and I need to confirm it does.

The save/open test has to pin down what the menu path actually does. After saving from the menu, the file must contain Product_presence_upper_distance=20000. After changing the value to 15000, applying, and opening from the menu, lsAllParamFromFile must be empty, which shows the file was applied once and consumed. A later Cancel must restore 20000. The error-list test must still see "Laser off", and About must still report FT20, 207413 and 2.13.